The sub-binder for UserEquationCollectionDTO builds its recognised type name from the C# class name. Renaming or moving that class would silently change which serialized names bind, breaking stored data. The binder's name should be a fixed string that stays put through code refactors.

Right now `BaseTypeName` returns `nameof(UserEquationCollectionDTO)`, and the exact version check builds its own `$"{nameof(UserEquationCollectionDTO)}_V1"`. So the name written into serialized data is tied to an identifier in code. Any rename refactor would change the string the binder expects without any compile error, and previously saved "UserEquationCollectionDTO_V1" records would probably stop resolving. The same pattern appears in the sibling sub-binders, so I am fixing all of them the same way.

I am pinning `BaseTypeName` to the literal "UserEquationCollectionDTO". I am also making the `_V1` comparison derive from `BaseTypeName`, so the name lives in one place and the prefix filter and the exact check cannot drift apart. I considered keeping `nameof` and relying on tests alone, but the point is that the wire name is a data contract, not a code symbol. The `StartsWith` filter stays as it is. A test should check three things:
- "UserEquationCollectionDTO_V1" binds to `UserEquationCollectionDTO_V1`.
- `BaseTypeName` equals the literal.
- A name with a different prefix is rejected.